When the player is in a solar system whose space signal list holds entries, an unexpired signal of the requested type should block the action. Today this refusal only fires when the list is empty, so it never blocks in practice. The check should refuse when the list actually has signals.

Right now the refusal branch requires spaceSignalInfos to be non-null, its Count to be zero, and CheckSpaceSignalNotExpiredBySolarSystemId to report a live signal of signalType for CurrSolarSystemId. Those requirements contradict each other. An empty list means the system has no signals, so an unexpired one should not be found. The branch is therefore probably dead, and the action goes ahead even when a valid signal is present. The comment above the check repeats the same "empty" wording, so it is wrong too.

I'm changing the count test to Count > 0 and rewording the comment to "not empty". I'm keeping the null guard and the expiry call as they are rather than dropping the count test altogether. The expiry lookup should then only run when there is something to inspect. A null list and an empty list both still skip the refusal.

Tests should cover four cases: a populated list with an unexpired matching signal must refuse, a populated list whose signals are all expired must not, and an empty list and a null list must not.